The "no action" needle value is called NeedleActionId.NoAction, but it should be NeedleActionId.Not, matching the name used elsewhere for this value. Every caller across the technic, business, importer and Sintral code should use the new name so the project builds and reads consistently.

The enum member for "no action" is being renamed from NoAction to Not, so every reference has to follow or the build breaks. In this file the search routine checks whether searchNa equals NoAction and then scans searchArea for the last needle whose entry is NoAction, setting firstIndex each time one matches. Two switch statements over searchAreaFront and searchAreaRear also list NoAction alongside Kick, KickXfer and Fwd as one grouped case. I only swap the identifier and keep the comparisons, loop bounds and case grouping as they are. I do not keep NoAction as an alias, because two names for one value would leave callers mixed.

The same rename runs through the other callers too, including the byte casts in the Sintral writer and the array fills in the technic and business code. I still need to check for any string or serialized use of the name "NoAction", such as persisted data, which a rename would not cover. A test should confirm that the search still returns the same firstIndex, and takes the same switch branches, for inputs containing the no-action value.